Equipment add, edit and delete still report success with the old TheRequestResponse.OK value. The response enum's success and failure values are being consolidated, and callers now check for the unified success value. Equipment operations should report success the same way other management areas do, so callers treat them consistently.

EquipmentManagement returns TheRequestResponse.OK from three places. The first is adding when Equipment_Get finds no existing name. The second is editing after it copies fields such as Equipment_Vender and Equipment_Serial onto the target. The third is removing a found target. In each case it calls ChangeNotSaved first. Callers elsewhere, such as ctrlWorkOrder, now compare against TheRequestResponse.[True], and ProductManagement, UserManagement and the automation rules code all return [True] for success. If equipment keeps returning OK, it either fails to compile once OK is gone or reports a different value than callers expect.

I only swap the three success returns to [True]. The brackets are needed because True is a keyword. Object_Already_Exsists and Object_Not_Found stay as they are, since nothing shows them being renamed. Whether they survive the enum consolidation still needs a look. Any equipment callers still testing OK also need a look. A test should confirm that add, edit and delete return [True] on success and keep their existing failure codes.